Generating personal work schedules for a year or for a date range gives wrong results whenever an employee's work-schedule assignment does not sit entirely inside the requested period. Open-ended assignments, such as one running to 99991231, or assignments that start before the period, are skipped or reported wrongly. When the schedule changes partway through the period, days are taken from the wrong schedule. Any assignment that overlaps the period should count. Each generated day should come from the schedule assigned on that day, and only days inside the requested period should be written.

Several queries in this class look up the employee's work-schedule assignments in PHRPA0025 against a requested window from sdate to edate. The status query joins PHRPA0025 only when both StartDate and EndDate fall between sdate and edate. The existence check through dba.GetData asks for StartDate >= sdate and EndDate >= edate. The period copy query keeps only assignments with StartDate >= sdate and EndDate <= edate. All three treat an assignment as relevant only if it starts on or after sdate. An assignment from 20200101 to 99991231, which is the normal case for a current schedule, never matches, so the employee shows no schedule and nothing is copied.

The fix is the standard interval-overlap test. An assignment is relevant when its StartDate <= edate and its EndDate >= sdate. I considered widening each bound on its own, but that still misses assignments that straddle one end. Dropping the date filter altogether would drag in every historical assignment. Overlap is the one condition that matches exactly the assignments in force on at least one day of the window. I apply it the same way in the status join, in the GetData where clauses, and in the copy query's WHERE, so the three agree on which employees have a schedule.

Overlap alone is not enough once more than one assignment qualifies, or once an assignment runs far past the window. The calendar rows in PHRTMWSCAL therefore have to be bounded twice. Each DateSpecified must fall inside its own assignment's StartDate..EndDate, so that a day is taken from the schedule valid on that day. It must also fall inside sdate..edate, so that an open-ended assignment does not copy years of calendar. The period copy query already bounds by the assignment, so it needs the window bounds added to its join. The copying query further down, probably the yearly one, joins PHRTMWSCAL on WorkScheduleType only. It already filters DateSpecified to the window in WHERE, but it needs the assignment bounds in the join. Its assignment filter also uses a.EndDate >= edate, which drops an assignment ending before the end of the year. That should become a.EndDate >= sdate.

On edge cases, all comparisons are inclusive, so an assignment that ends exactly on sdate or starts exactly on edate still counts. That matches the inclusive StartDate/EndDate convention used elsewhere in these queries. Dates are yyyymmdd strings, so string comparison orders them correctly. When a schedule changes mid-period with back-to-back assignments, each calendar day falls under exactly one assignment, so no day is produced twice. Overlapping assignments in the data would still produce duplicates, but that is a data problem and not one I try to resolve here. In the lower query the PHRTMWSCAL filters in WHERE make the left join behave like an inner join. That is unchanged and fine for copying.

Nothing outside this file needs to change for the date logic. The GetData call just takes different operators: LessThanEqual on StartDate against edate, and GreaterThanEqual on EndDate against sdate. The other queries are built as strings with EscapeSql, as before.

Tests should cover the cases that currently fail. For the yearly generation, use an open-ended assignment from before the year and one starting inside it. Both should report Success, and only that year's days should be written, leaving existing days from other years untouched. For the period generation, use an employee whose schedule switches from WS01 to WS02 on a day inside the period. Days up to the switch should carry WS01's day types and later days WS02's, with days outside the period left alone.